In ChatPanel, the two methods that build the chat window title, RefreshTitleBar and FromSingleTitle, keep the text in a local variable whose name is misspelled ("titileName"). The typo makes the code harder to search and read, and it is inconsistent with how other string locals are named. Please rename the variable in both methods to a correctly spelled name that follows the panel's naming style. Behaviour must not change: the titles shown for single, corps and trumpet conversations, and the follow-button visibility, should stay exactly as they are.

RefreshTitleBar and FromSingleTitle each declare a local string, start it as empty, and fill it in branch by branch. For friends it becomes "正在与" + nickName + "聊天中". For non-friends the same text gets "(对方还不是你的好友)" appended. In the corps branch RefreshTitleBar takes it from SelfCorpTitleName(). Both methods then pass it to SetTitleShowText. The variable is called titileName, which is a typo and reads badly next to the rest of the panel.

This is purely a naming fix. I'll rename the local to strTitle, keeping the type-prefix style, and use that name in every assignment and in the final SetTitleShowText call in both methods. I'm deliberately not touching anything else nearby, so the scope stays a rename and is easy to review. That includes the duplicated friend/non-friend title logic and the fact that m_btnFollow is hidden in both branches. Merging the two methods or extracting a helper would be a real refactor and could subtly change behaviour.

The variable is local to each method, so nothing outside the file can refer to it. No callers or other files need updating. I'll make sure every occurrence is renamed, including the corps assignment and the final call in each method, so nothing still refers to the old identifier and the code compiles. Branches that never assign it, such as trumpet in RefreshTitleBar, still pass an empty string, just as before.

No new behaviour needs a test. A successful build is the main check. If title rendering tests exist, they should still pass with unchanged results: the friend title, the non-friend title with its suffix, and the corps title from SelfCorpTitleName.